The app ignores whether the desktop prefers a dark or light appearance. It should read the portal's color-scheme setting at startup and keep following it while the app runs, so the UI matches the system theme. Where there is no bus or portal, it should quietly stay light and not fail.

Both portal calls in this file go through Bus.CallAsync with named arguments. The request-style call uses writer to write the optional arguments followed by the options dictionary, and reader to read back the Request object path, which it discards. The Settings ReadOne call writes the namespace and key and reads a variant, which Bus.Unwrap then turns into a plain value. As part of the appearance work, the bus helper's parameters are being renamed to body and read, probably so that they read consistently next to the new signal-watching code. Because these call sites pass the delegates by name, they stop compiling unless they change too. I am keeping named arguments rather than switching to positional ones, since naming the two lambdas makes clear which one builds the message and which one parses the reply.

The behaviour here stays exactly the same. The cancellation registration still comes after the call returns, and ReadOne still gives null on any failure. Every other caller of Bus.CallAsync needs the same update, and I still need to check that Portal.Service, Portal.ObjectPath and a color-scheme reader are reachable from the new appearance class. A test should pin down that ReadOne still returns null when there is no portal, and that a color-scheme value of 1 means dark while 0 and 2 mean light.